On stage SC_10 the dawn sweep kills every enemy on the map in the same instant. It is meant to be a wave that spreads outward from its origin, reaching distant enemies later than near ones. As it is, the effect cannot be seen as a wave.

The coroutine in StageSC_10Controller computes max_value from the map's diagonal plus 5. It then loops i from 1 to max_value, but every pass calls Physics2D.OverlapCircleAll with radius max_value rather than i. So the first pass already catches and kills every enemy on the attack layer, and the later passes repeat the same full-map query. The only WaitForSeconds(0.05f) sits after the loop, so it delays nothing that matters. The fix is to use i as the radius and to yield 0.05 seconds inside the loop. Each ring then grows by one unit per step, and the full sweep probably takes about max_value times 0.05 seconds. One risk needs a look: enemies killed on an earlier ring may still match later overlaps, and KillSelf could run on them again unless their colliders are disabled.

The test should show that the kill happens over time, not at once. It spawns an enemy and advances to the next day. After 3.1 seconds of engine time the enemy must not yet be in EnemyState.Death. After one more second it must be dead. The existing checks on map bounds and the tower list stay as they are.